In the premium sale purchase dialog, the bonus floor, outer wall and inner wall labels can get their text set while their containing row stays hidden. When a sale includes one of these bonuses, its row should always be visible so players can see what they are getting.

When the dialog fills in a bonus, it checks whether BonusFloorsLabel, BonusOuterWallsLabel or BonusInnerWallsLabel is non-null. It then sets the label text to the name from PaintDefinition for the first entry (floors[0] or walls[0]). Nothing in these branches turns on the label's parent object. That parent is probably the row holding the label and its icon, and it is probably hidden in the prefab or by an earlier reset or setup. So when it starts inactive, the text is set but never shown.

The fix is to activate the label's parent in each branch, just before setting the text. That way the row is shown exactly when we have a bonus name for it. I am not restructuring the dialog or adding a separate show step, so the change stays small. I still need to check whatever hides these rows, so a sale without a given bonus keeps that row hidden. The change assumes each label has a parent, which Unity UI hierarchies normally give. A test should open a sale with each bonus type and confirm the matching row is active and shows the right name, while the rows for bonuses not in the sale stay hidden.